The disaster countdown label and the prevention progress bar on a building always use the decompression settings. For fire or custom disasters this shows the wrong remaining time and the wrong repair progress. Each disaster type should show its own duration and maintenance target.

Right now UpdateDisasterTimeLabel subtracts elapsedDisasterTime from gameParams.decompression_warningDuration. GetDisasterPreventionProgress divides collectedDisasterMaintenance by gameParams.decompression_maintenanceToFix. Both hardwire decompression even though disasterType can be FIRE or CUSTOM, so the UI drifts from the real state for those types. The building already keeps curDisasterDuration, which is probably set when the disaster starts. Using it for the label avoids repeating a per-type branch. I still need to check that every disaster start path assigns it.

For the progress denominator I pick gameParams.fire_maintenanceToFix for FIRE, the instance field maintenanceToFix for CUSTOM, and decompression_maintenanceToFix otherwise. Decompression stays the fallback, so current behaviour there is unchanged. If maintenanceToFix is zero for a custom disaster, the float division would give infinity or NaN, so that value needs a look. A test should confirm that progress reaches 1 at each type's own threshold and that the label counts down from the matching duration.